Several Graphics.FromImage calls in the canvas control wrap their argument in redundant casts, such as casting a Bitmap to Image, or casting an Image to Bitmap and back to Image. This clutters the drawing code and hides intent. The calls should read cleanly and behave exactly as before.

In the bounds-calculating method, nImage is already typed as System.Drawing.Image, yet it is cast to Bitmap and back to Image before going to Graphics.FromImage. The bmp and bmap variables are Bitmaps cast up to Image for the same call. Graphics.FromImage takes an Image, and Bitmap derives from Image, so every one of these casts is implicit or a no-op. The only runtime effect is the downcast of nImage to Bitmap. That cannot fail, since nImage is created with new Bitmap(picture).

So I pass the variables straight in: nImage, bmp, and bmap inside the using block. I keep the variable types, the matrix and clip retrieval, and the disposal structure as they are, so behaviour does not change. I leave alone the fact that the first Graphics context and nImage are never disposed in this method. That is a separate concern. Nothing outside these calls needs editing. A test only needs to confirm that the bounding-rectangle and clip rendering output is identical before and after.